The console's "show" command prints each label and sprite by its bare object name. Many widgets share generic names, so the output can't tell them apart. Each entry should also show which parent object it sits under, so the listed widgets can be identified.

Right now "show" loops over every MonoBehaviour from FindObjectsOfType. For each UILabel it prints widget.name followed by the text, and for each UISprite it prints widget.name followed by the sprite name in brackets. When several widgets have the same name, say a generic label name reused across panels, the lines look identical. Adding the immediate parent's name is usually enough to tell them apart, and it keeps the output short.

I'll build the display name once, before the type checks, so both branches use the same string. The name is the parent's name, a slash, then the widget's name, and the parent part is included only when transform.parent is not null. Root-level objects would otherwise throw. I'm not walking the full hierarchy because one level keeps lines readable, and deeper duplicates are probably rare. A test should check that a widget under a parent prints as "Parent/Child" and that a root widget prints just its own name, for both the label and the sprite formats.